When a query with TopCount is run more than once, the LIMIT clause is added again on each run, so the generated SQL breaks or misbehaves. A reused query should produce the same SQL every time. The test should also cover LIKE-style filtering (Contains and the "name%" prefix form).

The SQLite-style builder handles TopCount by appending " LIMIT n " onto SqlParts.Select_7_AfterOrder with +=. If the same FrQuery object executes twice, that part probably keeps what the earlier run put there, so the second execution carries "LIMIT 1 LIMIT 1". That is invalid SQL. The fix is to assign the LIMIT text instead of appending it. Then repeated runs produce one clause. The comment should say "set" rather than "appended". I still need to check whether anything else is meant to write into Select_7_AfterOrder before this point, because plain assignment would overwrite it.

In the test I reuse one base query. I first filter with FrComp.Contains "ube" and expect only Huber. Then I clear Filter, add a Where on "name%" with "Me", set TopCount to 1, and expect Meier. I execute that same query a second time and assert a single row. That second run pins down that LIMIT is applied once and the reused query still works.